The customer reference kinds used to pick which column a customer query reads are being renamed, so the names say whether a request lists values or looks up one value. This SQL Server query code must keep working under the new names, with unchanged behaviour.

Right now the query switches on request.Kind to choose the column. Name and CreditName both read CustomerName. Phone and CreditPhone both read PhoneNumber. Id reads CustomerId, and any other kind falls to the default branch. When request.IsLookup is set, the @Value parameter is added as NVarChar, 200 wide for CreditName and 50 for everything else. Once the enum members are renamed, these references stop compiling. The fix is a one-to-one rename: Name becomes Names, CreditName becomes ByName, Phone becomes Phones, CreditPhone becomes ByPhone, and Id becomes ById. The same kind of rename is happening to the InventoryPostKind members in the inventory posting code.

The part most likely to go wrong is the parameter width. It is keyed to the old CreditName, so it has to move to ByName and not to Names. Otherwise the 200-character lookup would silently shrink to 50. I still need to check the enum definition and every other caller of these kinds to confirm the mapping is exactly this. A test should check that each kind maps to its expected column and that a ByName lookup sends a 200-wide @Value while the other lookups use 50.